The device link agent (005) identifies itself with the name "Agent" and calls its platform "WinDesktop". Neither value is recognised among the known host application and platform names, so agent requests cannot be mapped to a host app or platform. Both names should be accepted, with WinDesktop treated as PC.

The host app enum already gathers the names each client sends. It has the generic names (ASDKnmanager, Blogger, VIEWER_IOS and others) and aliases for the plug-ins, such as autocad and ACAD mapping to Autocad. The platform enum does the same with aliases to PC: Native is what the Revit plug-in (037) sends, and Net is what the CAD plug-ins send. The agent (005) sends "Agent" and "WinDesktop", which match no member. Parsing those strings into the enums probably fails or falls back to some default. I add Agent as its own host app, because it is a distinct client and not a spelling of an existing one. I add WinDesktop as an alias that equals PC, the same way Native and Net are done, so no new platform is created.

Equal-valued aliases mean that converting a PC value back to text may give any of the names. The existing aliases already live with that. I also need to check any switch or lookup table over the host-app enum, because Agent is a new value and may need handling there. A test should parse "Agent" and "WinDesktop" and check that the second yields PC.